The King boss barely moves: it usually stands still instead of walking toward the player, and its attack trigger fires when the player is far away instead of close. It should walk up to a distant player, then attack once within range.

Right now the chase code looks at the target and moves only when the fresh distance is strictly below `distance`. That value was just measured in Update, so the check rarely passes and the king tends to stay put. Inside that branch, `Attack()` starts when the distance is greater than `maxDistance`, which is backwards: it attacks from far away. I'll make the walk condition depend on `maxDistance` directly, so the king walks forward while the player is beyond it. After each step, I'll start the coroutine once the distance is at or within `maxDistance`. Comparing against the stored `distance` again would keep the same frame-timing fragility, so I won't. The walk animation and loop wrap mode stay as they are.

One edge case still needs a look: a king that starts already inside `maxDistance` never enters the walk branch. Whether it attacks then depends on other code. The test should place the king out of range and give it a `moveSpeed`. It should run frames until `ai.attack` becomes true, then check that "attack01" plays and that the king celebrates the dead player.